The loan-related data contract class exposes parm accessors for open installment, number of paid installments, total loan amount and installment value. From C# they can only be called with two arguments: the value and a flag that marks whether the value was really supplied. Reading a value needs a dummy argument, and setting one needs the flag spelled out. I want the usual X++ style of call: with no argument to read the current value, and with one argument to set it. Doing it by hand is verbose, and a wrong flag easily slips in.

Today each of these accessors, such as parmOpenInstallment, parmNoOfPaidInstallment, parmtotalLoanAmount and parmInstallmentValue, takes a decimal and a bool and dispatches to a matching Core method. The Core method's bool parameter carries DefaultParameterValue(true). That default exists only as metadata. C# callers do not get optional-parameter behaviour at the public entry point, so every caller has to supply both arguments and know what the flag means.

I want to add two thin overloads per property and leave the existing two-argument method as the single path into the logic. The getter form passes default(decimal) with true, matching the declared default, so it reads without assigning. The setter form passes the supplied value with false, so it assigns. I prefer this to calling the Core methods directly. The existing public method may do wrapping or dispatch before it reaches Core, and I don't want to skip that. The odd casing of parmtotalLoanAmount stays as it is, so existing callers and the new overloads share one name. Overload resolution needs a quick check: the one-argument decimal overload must not become ambiguous with the two-argument form, and since the bool has no C# default on the public method, it should not.

The same pattern goes into the related classes for dates, names, installment counts and EOS figures, and for the helper methods that take worker and date, so the calling style is consistent. A test should pin down four things. The no-argument call returns the stored value unchanged. The one-argument call stores the value and returns it. A get after a set returns the set value. A get on a fresh instance returns the zero default.